The member center's Ajax delete actions for short messages and gift messages (GiftDel and Del) remove whatever message id they are given, whoever is calling. A logged-in member can therefore remove other members' messages just by passing their ids, and a caller with no session at all can do the same. Deletion should only work for messages the current member actually sent or received, and otherwise do nothing.

Right now GiftDel and Del each build a Shortnews model with the supplied NM_ID, hand it to the Shortnews BLL, and return an empty string. Nothing ties the id to the current member. AjaxPro methods declared with a bare AjaxMethod attribute probably don't get session access, so I switch both to AjaxMethod(HttpSessionStateRequirement.Read). That lets me read MemberID and MemberName from HttpContext.Current.Session. Read is enough because neither method writes to the session.

I put the check in one private helper that both methods call first, returning string.Empty early when it fails, so callers see the same result as before. No other file changes, so I reuse the BLL queries that already exist rather than adding an owner-aware delete or lookup. A message belongs to the member if it appears in bll.GetAll(t, memberId) as recipient, or in GetListByColumns on NM_Addresser equal to the member name with NM_Appearance t as sender, for t from 0 through 3. That costs up to eight queries per delete, which is acceptable for a click-driven action. A missing or empty MemberID denies outright. A null MemberName skips only the sender check. The .Any calls need System.Linq, so I have to confirm that using directive is in the file. Tests should check that a member can delete their own received and sent messages, that another member's id is left in place, and that a call with no session deletes nothing.